The calibration form moves on to the next step when a measured or displayed box holds text that is not a number, such as "1 kN". Only empty boxes are rejected today. Non-numeric entries should be refused the same way as empty ones, with the same prompt, and the step should stay where it is, so bad values never reach the sensor's calibration settings.

In NextStep, the form shows the _CalibrationValuesNeedToBeInserted message only when the active Measured or Displayed box is exactly string.Empty. Any other text passes through to SetCalibrationSettings, and Step advances. So "1 kN" is accepted even though it is not a number. I want to keep the message and the structure of the branch, and change only what counts as a valid entry. Each non-null box should have to parse with decimal.TryParse. An empty string fails that parse, so the old empty case is still covered and needs no separate check. The null guards stay, so the first call at Step 0 still falls through as before. The summary comment should then say "hold a number" instead of "hold text".

For the test, I'm widening AnEmptyEntryKeepsTheStep. After the empty entry is refused, it sets Displayed1 to "1 kN" and calls NextStep again, answering OK. It then asserts that Step is still 1 and that the calibration Settings are still empty. TryParse depends on the current culture, which probably still needs a look, but simple integers like "1" parse the same in any culture.